The FlashInfo constructor takes a data offset that every caller passes as zero, since each region's reader already holds only that region's data. The extra argument is misleading noise. It should go, and the class documentation should explain why the offset is always 0.

Right now both call sites build FlashInfo with a literal 0 for the offset. One is the ESP32 .bin branch. The other is the MOT loop, where each readSRecFile reads only the low..end slice via readfile. The constructor stores that value in offset. Because the reader holds only the region's bytes, the region always starts at 0 in its image, so the parameter carries no information. It also invites someone to pass a real address and break the flash logic. I'm dropping the parameter from the constructor rather than defaulting it, and I'm leaving the offset field alone. The doc comment will say why the offset is 0.

Both calls in this file lose the 0 argument. Any other callers of the four-argument constructor still need a look, because they won't compile. Code that reads offset should still see 0, which is probably the field's default when it is left unset. A test should check that a constructed FlashInfo reports offset 0 for both MOT regions and .bin files.